Each time a camera is reconnected, the previous device object is replaced and never released. A connection that finishes after the user cancels is also simply dropped. Over repeated connects this leaks camera handles and resources. Stale devices should be released when a new one takes their place or when the result of a cancelled connection is discarded. Separately, the data and HTTP port fields accept 65536, which is not a valid port number. The highest value they allow should be 65535.

The background worker's DoWork handler produces an IAMCamera in e.Result and then sets e.Cancel from worker.CancellationPending. The comment says RunWorkerCompleted checks Cancelled first and must not read e.Result, so a camera built just before cancellation is orphaned with nothing disposing it. In the success branch of the completed handler, Device is simply overwritten with the new result, so any earlier connection is lost without being disposed. I fix both at the point of ownership. In DoWork, when cancellation is set and the result is an IAMCamera, I dispose it right there, since nobody downstream will read it. In the completed handler, before assigning, I dispose the existing Device only if it is non-null and not the same reference as the incoming result. The ReferenceEquals guard matters because if the worker ever hands back the same object, disposing it would kill the live device. I keep the pattern check on e.Result in DoWork so that a null or non-camera result does nothing there. It still needs checking whether other code keeps references to the old Device, for example event subscriptions, that would break once it is disposed.

The two port NumericUpDown maximums are 65536, one past the largest valid port, so I set both to 65535. Tests should cover that a reconnect disposes the first device exactly once, that a cancelled run disposes its result, and that the port controls cap at 65535.